In the test helper that answers message boxes while tests drive the forms, the boxes Mono shows are not reliably answered with the requested button. The test needs that exact answer, or branches that depend on a Yes/No/OK choice run wrong, and the tests then fail or hang.

Right now, when the `Dialogs` helper finds an open form whose type name ends in `MessageBoxForm`, it reads the private `msgbox_text` field to record the text. It then reflects on a private `buttons` field, casts it to a `Button()` array, and looks for the button whose `DialogResult` matches `Answer`. It clicks that button, or closes the form if none matches. This depends on a private field's name and shape in Mono's implementation, and on how those buttons carry their `DialogResult`. If no match is found, the box is simply closed, and the caller then sees some other result instead of the answer it asked for.

Mono's message box buttons, from what I can tell, set the form's own `DialogResult` in their Click handlers. So I can assign `f.DialogResult = Answer` directly. That gives the same result and does away with the reflection on `buttons`, the cast, and the fallback. The other branch, for unseen modal forms, stays as it is. A test should answer Yes and then No on a real confirm prompt and check that each branch follows.